When sending settings to a device fails, the port the sender opened stays open. The user sees "Отправить настройки не удалось", but the connection is left held. Later exchanges with the same device, such as polling, templates or another send, can then be blocked. Any failed send, whatever the device type, should release the port the same way a successful send does.

In each device-type branch of the send handler, the try block writes the settings and then calls ((Ixdevel5210)pramers[ind]).Close(). The catch only shows the failure message and breaks out of the switch. So if the write throws partway, Close is never reached and the port stays open. This pattern appears in three branches: the one that reports the device name, the one that reports plain "Настройки отправлены", and the one for type 4. I need to fix all three the same way.

I'm putting Close at the start of each catch, before the MessageBox. That way the port is released before the modal dialog sits waiting for the user. A finally block would be the obvious alternative. But the success path already closes inside the try, and the existing comment says the code after the try is reached only on success. Closing in the catch keeps that flow the same and keeps the change small. Open may itself be what threw, so I should check that Close on a port that never opened doesn't throw again.

A test should simulate a failed send and then check two things: the failure message appears, and a following operation on the same device can open the port.